The code that turns takeaway-platform amounts from cents into currency is cluttered. Every order total, delivery fee and per-item price goes through an explicit cast to decimal and then a runtime conversion of the divisor 100. The box-fee sum in the receipt printing helper also carries a redundant cast. The same pattern is copied into the order-detail view. I want these conversions to read simply and the same way everywhere. Printed and displayed values must not change: 2350 should still print as 23.5.

Right now the printing helper fills the receipt template with "@订单原价@", "@订单总额@" and "@配送费用@". It writes each per-item ProductPrice and ProductFee by casting the raw cent field to decimal and dividing by Convert.ToDecimal(100). The box fee adds ((decimal)dish.Box_num) * dish.Box_price. The order-detail component repeats the same cast-and-convert form for the item prices and for Discount_fee, Total_fee, Send_fee and Package_fee. Nothing is broken. The casts and the Convert call are just noise, and they make simple arithmetic look as if it hides a conversion issue.

I'll divide by a decimal literal and drop the explicit casts. With one decimal operand, C# promotes the integer operand implicitly, so the result stays a decimal. For Box_num, multiplying by Box_price already promotes it. This depends on the raw fields being integral, which the cent-based comments suggest. If any of them turned out to be double, removing the casts would fail to compile rather than quietly change values, so the compiler checks that for me. I could write a shared cents-to-currency helper instead. That would touch more code than this cleanup needs, though, and the inline literal is already clear at every site. I'll apply the same rewrite in the order-detail component so the two places stay consistent.

Decimal division by 100 is exact for whole-cent values, including zero and negatives, so rounding and formatting through StringUtils.GetString don't change. A test should check the values from the comments: Total_fee 2350 gives 23.5, Product_fee 1800 gives 18, Product_price 1250 gives 12.5, and Discount_fee 300 gives 3. It should also check that the box fee total is unchanged for a few dishes with different Box_num values.